Link-list pages that start with an XML declaration before the doctype should still be read as link-list pages, giving their heading, popup message and links. Pages served as XHTML carry that prolog, and the app must not treat them as bad HTML.

The test LinkListPageGivesItsLinksAndBadHtmlFails builds a small link-list page that starts directly with the HTML doctype. It then checks what comes out of it: the linkListPage body class, the popup message "Hi", the " Books " heading, the back link, the book link with its escaped ampersand, and the external link. Real pages can open with an XML declaration, so the good-page case never exercises that prolog. Whether the page reader skips a leading declaration or rejects the page probably depends on how it begins parsing, and that still needs a look.

I could write a separate test, but I would rather put the declaration at the front of the existing page and change nothing else. That way every assertion already written must still hold with a prolog present. The bad-HTML half of the test has to keep failing as before, so a page should not be accepted just because it starts with a declaration. If the reader chokes on the prolog, its start-of-document handling needs fixing too.